The WoV error enum has only a generic "other" code for several distinct failures. These are: the device not being active, the driver failing the microphone array query, a caller requesting a disallowed mode or stream type, and a stream created without a proper preceding query. Callers and logs can't tell these apart. Distinct codes are wanted.

In the CyteTia namespace, the WoV error enum currently ends at WOV_ERROR_STREAM_SESSION_NOT_STARTED = 15. Two entries before it sits WOV_ERROR_OTHER = 13, commented as a general error, and most of the remaining codes carry short comments. Any failure that doesn't fit an existing code probably collapses into the general error. That loses the information needed to diagnose it. I want four new values after 15: not ready (WoV device inactive), a KS audio failure when the driver can't answer the microphone array query, access denied for a mode or stream type the caller may not request, and a negotiation error. The negotiation error covers a stream created without a preceding query, or one created after PP support changed since that query.

The new codes are appended as 16 through 19 rather than renumbered or slotted in. Existing values may be persisted or passed across a boundary, so they must stay stable. Each new code gets a comment matching the existing style. This edit only defines the codes. The places that currently return the generic error for these cases still need a look so they can return the specific ones. Anything that maps codes to strings or checks the enum's range also needs updating. A test should pin the numeric values and check that each failure path yields its own code.